Several battle rules misbehave in ways players can see. At turn start, every non-immune Earth unit on the board pays mana to whichever side is starting its turn, so one side is paid for the other side's units. Mana generators pay nothing, although the forecast counts them. Non-Mage units such as the Bounty Hunter strike again in the Echo volley. A StormFork attack on the last remaining enemy fails. A charge does not run on cleanly over a tile it has just emptied. Forced Collision pulls every fighter into the exchange, not just the two units chosen. Each of these should follow the stated rule.

Turn-start income first. The code adds base income up to the cap, then loops over every unit that has the Earth trait and is not Immune. It adds one mana to Mana[Side] for each and logs an Income event. Nothing in that filter checks which side owns the unit, so the side starting its turn is paid for the opponent's Earth units too. Mana generators are left out entirely, even though ForecastBonuses already counts them; the forecast and the payout disagree. I will filter on u.Side == Side and accept either a non-immune Earth unit or one for which GeneratesMana holds. These stay on the uncapped path with one Income event each, as the comment describes.

In ResolveVolley the fighter loop always walks every victim, even in the second volley. The second volley is meant to run only for the Mage echo set passed in as again, so a unit like the Bounty Hunter fires twice. Its second shot is tagged Echo. The simplest fix is to skip any fighter not in again when second is true. I prefer that to building a separate list, because reloading and SkipTurn handling stay in one loop. The same loop also ignores forced: when Forced Collision supplies forced and opposing, only those two should strike, so the loop should iterate just that pair in that case.

For StormFork, the fork target is picked from enemies other than the main victim. When the victim is the last enemy that array is empty, and indexing it with random.Next(0) goes out of range. The main hit should still land, so I will skip only the fork step when no other enemy exists. The attack event for the archmage must survive.

The charge step calls Credit(At(next)) before checking whether the tile is occupied. On an empty tile that passes null, which probably mishandles the run-on case after the target dies. I still need to check what Credit does with null. Crediting belongs only to the occupant that stops the charge, so I will move the call inside the occupied branch. Flank crediting and the Move event are unchanged.

Edge cases: a unit that is both Earth and a generator should pay once. A single pass with an or-condition gives that. An immune Earth unit that is also a generator should still be paid as a generator. For a forced collision, the order of the two strikers matters: forced, then opposing.

Tests should cover each of these. The income test extends the existing forecast test with an Earth unit for side 0. After the first end of turn, side 1 gains only its base mana and no Income events. On side 0's next turn it gains base plus three, with three Income events from side 0's own units. The echo test should show the Bounty Hunter attacking once and no Echo event on a non-Mage. I will add a helper that fast-forwards to turn three and deploys a unit. It serves a StormFork test with one enemy removed and a charge test where the ram kills a weakened foe. That test checks the Move from T(7,2) to T(8,2). A Forced Collision test checks the attack pairs are exactly foe on soldier, then soldier on foe.